When the database classes run under a unit test host, they use a test context that the test itself injects and owns. Today the first repository call that goes through that context disposes it, so any later call in the same test fails against a disposed context. This means tests can only make one database call each and cannot check several operations in a row, such as writing data and then reading it back. The test's context should stay open until the test disposes it. The production behaviour, where each call gets its own fresh context and disposes it, must not change.

The `DatabaseContext` property returns `databaseTestContext` when `Assembly.GetEntryAssembly()` is null, which is the case under a unit test host. Otherwise it returns a new `PhInstrumentDbContext`. Every method then does `using (var context = DatabaseContext)`. In production that is right, because the context belongs to the caller. Under test, every method disposes the same shared object. The reads, the transactional inserts and updates, the paged lookup, and both `DeleteInstrumentData` overloads all do this. So after one call, the injected context is dead for the rest of the test.

The cause is that ownership differs by path, but the code disposes on both paths the same way. I considered changing the property to return a wrapper whose dispose does nothing in test mode. I also considered having tests inject a fresh context before every call. The wrapper brings in a new type just to hide ownership. Re-injecting makes the tests work around the fault instead of fixing it, and it still would not let a test see its own writes in a single context. The smallest fix keeps the property as it is and decides disposal where the context is used. I assign the context to a local, then write `using (context != databaseTestContext ? context : null)`. C# allows a null resource in a using statement and simply skips the Dispose. The `!=` is a plain reference comparison, assuming `PhInstrumentDbContext` defines no operator overload, which still needs a check. I also update the property's comment to say the test context stays with its owner.

The same pattern appears in the other repository class that serialises access with `DBLockObject` and works with `AutoExportStatusDatas`. That class has its own `databaseTestContext` and the same `using (var context = this.DatabaseContext)` blocks, so it gets the same treatment. I should search the project for any other class that exposes this property in the same way.

Edge cases: the nested `using (var transaction = context.Database.BeginTransaction())` blocks still dispose their transactions in both modes, and that is wanted. In test mode the context now lives across calls, so entities loaded with tracking stay tracked between calls. For example, the delete methods load rows in order to remove them. A later attach or add of the same key in the same test could then behave differently than in production, where every call starts clean. Tests that chain calls should keep this in mind. The reads use `AsNoTracking`, so they are not affected.

A test should run two or more operations in sequence on one injected context, such as an insert followed by a read, or a delete followed by a read, and assert that both succeed and that the second one sees the first one's effect. It should also check that the context is still usable after the calls, to confirm that it has not been disposed. The production path needs no new test, because a new context is still created and disposed on every call.